Adding a new line to a timesheet does not work. A timesheet item built with an ID of -1 never gets a database row, so opening it hits the "no ID" guard. Edits to an item are also never written back. Creating a timesheet item needs to insert a row and load it, and saving needs to persist its fields. Without that, timesheets cannot carry any chargeable lines. The same gap exists for timesheets themselves.

Right now the TimesheetItem constructor sets NewlyCreated to false and stores whatever ID it is given, then calls Open. Open throws InvalidOperationException when IDOfTimesheetItem is -1. So the usual "pass -1 for a new one" pattern fails before anything is loaded. There is also no Save override, so field changes have nowhere to go.

I will make the constructor treat -1 as "new": it sets NewlyCreated, inserts a row first, and opens using the returned ID. That way Open always sees a real ID and the guard stays intact. The insert goes through TimesheetItem_Add with an output @ID parameter, and returns -1 if the call fails. In that case Open will still throw, which is a loud failure rather than a silent one. I would rather do this than let Open tolerate -1, because every other path relies on that check. Save sends the item's fields to TimesheetItem_UpdateByID. If that fails, it adds one message to errorList and returns false.

The timesheet needs the same constructor, New and Save. Its Save runs Validate first, and the form should advance the contractor's reference seed only after a new timesheet saves successfully. A test should pin down three things. Constructing with -1 yields a positive ID with NewlyCreated true. A saved item reloads with its values. A failed update returns false with the message.